The menu prefab builder works around a test-harness problem: on every build it re-runs the static constructor of every type in the game assembly, and one test class also calls that workaround directly. Once the harness's restart properly restores static start values such as BaseGame.paddle_Max, this workaround is dead weight and should go. Prefab building should only build prefabs and not reset global game state.

At present MenuPrefabs.Build begins by calling StaticStartValues. That method walks every type in the assembly that holds GameManager. For each type that has a TypeInitializer and no open generic parameters, it emits a small DynamicMethod that calls the class constructor, then invokes it. The doc comment explains why it exists: GameTest.Restart zeroes static fields and then uses TypeInitializer.Invoke, which on .NET 10 does not re-run the cctor, so fields like paddle_Max stay 0. The comment itself says it becomes harmless once Restart runs the constructors through IL. My working assumption is that the restart path now does this, but that still needs a look before I rely on it. With that in place, the copy here duplicates work on every Build and hides whether Restart is doing its job.

I am removing the method outright rather than keeping it as a no-op. That also drops the System.Reflection.Emit import. SaveSoundTests overrides Prefabs only to call it, so that override goes too. A test should pin down that right after a restart, statics such as BaseGame.paddle_Max hold their initialiser values without any prefab code being involved. The save/sound tests should still pass with the default Prefabs.